Pushing a salary payment batch to the real-estate review system can fail or send bad data. If the batch ID finds no record, the code crashes instead of reporting that the batch cannot be pushed. When the salary department is missing, the warning is set but processing goes on anyway. Subjects or employee remarks that contain quotes, backslashes or line breaks produce invalid JSON. Batches with no salary records or no matched relation IDs break on string trimming. The push should refuse cleanly, or produce well-formed JSON, in all of these cases.

The push routine loads the batch row by CAID into MainData and then reads MainData.Rows[0]["SalaryDepartmentID"] directly. If the query returns no rows, that index throws before any message can be set. Even when the department ID is empty, the code only assigns Msg ("本次发放，不能推送到地产审核") and falls through into the rest of the processing. I'll add a Rows.Count == 0 check to the guard and return Msg right away. The caller then gets the intended refusal rather than an exception or a half-built push.

Further down, the relation IDs are gathered into a comma-separated string and trimmed with Substring(0, LastIndexOf(",")). When no rows were collected, the string is empty, LastIndexOf returns -1, and Substring throws. The UPDATE on HR_SalaryPayRelation that follows would also be meaningless with an empty IN list. So I'll wrap both the trim and the update in a check that RelationID has length. Skipping the update is correct here, because there is nothing to mark with VerifyFlag = -1.

The JSON body is built by hand in a StringBuilder. The subject (SubjectText, or PayMonth + "月薪酬", plus " - " and the department name when grouped) and each row's Remark are pasted between quotes without any escaping. A quote, backslash or newline in either one breaks the payload. I could rewrite the whole builder around JObject, since Newtonsoft.Json.Linq is already imported. That would touch every field, including the dynamic ParamValueName keys, and it risks changing the output shape the receiver expects. A smaller fix is a helper that calls JsonConvert.ToString(value) and strips the surrounding quotes, so escaping stays correct and the existing concatenation style is kept. That helper needs a using for Newtonsoft.Json. I'm applying it to the subject as a whole, including the department-name suffix, and to Remark, because those are the free-text fields. Other fields such as IDs and amounts probably come from controlled data. I'll leave them as they are but they may deserve a look. SubjectText needs an explicit ToString so both branches of the conditional are strings.

The closing of salaryList does sbRow.Length--, which assumes a trailing comma from the last record. With zero records, this deletes the '[' that opens the list and produces broken JSON. Checking whether the last character is a comma before trimming handles both the empty and non-empty cases. Since the "salaryList":[ opener is appended just before the loop, the last character at that point is either '[' or ','.

Tests should cover four cases. First, an unknown CAID returns the refusal message without throwing. Second, an empty SalaryDepartmentID returns early. Third, a batch with no salary rows yields "salaryList":[] and parses as JSON. Fourth, a subject and a remark containing quotes, backslashes and newlines round-trip through a JSON parser unchanged. An empty set of relation rows should also skip the UPDATE without throwing.